The setup wizard's registration-packet step has a hex text box that should turn typed text into hex when the user double-clicks it and answers 是 (Yes) to the prompt. The full wizard walkthrough test only types ready-made hex into that box, so this conversion is never exercised. The test should drive the double-click and check the result, so a regression in it gets caught.

The wizard test currently walks every step with Walk and S(title, button, values…), filling controls and pressing 下一步. For 设置socket1注册包参数 it supplies "CONN" and "414243" directly. That proves the step accepts hex, but not that a user can get there from plain text. I split the walk at that step. I take the form with Step, type "ABC" into its first TextBox, and trigger a double-click. OnDoubleClick is protected on Control, so I reach it through reflection, which needs the System.Reflection using. The handler probably shows a modal message box, so the call has to go through reg.BeginInvoke rather than run synchronously. Otherwise the test thread would wait on a dialog it cannot dismiss. app.Message(DialogResult.Yes) then answers it, the same way the receive-log test in the new dialog test file does.

After that I assert the box reads "414243", the unspaced hex of "ABC". I then answer the step with only "CONN", which probably leaves the already-converted box alone, and resume Walk for the heartbeat and short-connection steps. The closing assertions stay as they are: the 向导配置结束 message and the UART value, among others. They confirm the split walk still finishes the wizard. Checking the conversion on a value with a clear known hex form keeps the expected text unambiguous.